The vector helpers `ImMin` and `ImClamp` in `NumericsExtensions` can only be called as plain static methods on the class. Overlay and timeline drawing code wants to call them directly on a `Vector2` value so that layout maths reads naturally. Callers should keep getting the same results.

Right now `NumericsExtensions` is an ordinary internal, non-static class. `ImMin` and `ImClamp` are static methods on it that take `Vector2` parameters. `ImMin` returns the per-component `MathF.Min` of two vectors. `ImClamp` clamps each axis with `Math.Clamp`, and its doc comment notes that `Math.Clamp` throws if a min component exceeds its max. Because the first parameters have no `this` modifier, code such as `pos.ImClamp(mn, mx)` does not compile. The new overlay drawing code, which handles timeline offsets and sizes, probably wants that style.

The fix is to make the class static, which C# requires for extension methods, and to add `this` to the first parameter of both methods. The bodies stay the same. I keep the helpers here rather than inlining `Vector2.Min` and `Vector2.Clamp` at call sites, because `ImClamp` deliberately works per axis. Making the class static also forbids instances and instance members. I still need to check that nothing in the project instantiates it or gives it other non-static members. Existing static-style calls remain valid.

A test should check that `a.ImMin(b)` equals `NumericsExtensions.ImMin(a, b)`. It should also check that `ImClamp` called as an extension clamps each component to its own bounds.